Across the game scripts, many locals and fields have vague throwaway names such as g, b, test, lerp and name. This makes the code hard to read and maintain. The names should say what each value holds, and behaviour must stay exactly the same.

In MeldaToSettings, the static musicPlayer is set up by looking for an object called "MusicEngine8Bars". If none is found, it is instantiated from Resources. In both branches the object lives in a local called g, which says nothing about what it is. I am renaming it musicEngine so the two branches read plainly as find-or-load-the-engine-then-grab-its-MusicPlayer8bars. The Find name and the Resources path stay the same strings, and the control flow is untouched.

This is one part of a wider naming sweep through the other scripts. It includes childHoming in TBHoming, musicEnabled and currentClipName in MusicPlayer8bars, and lastSteerTime and steerAmount in TBFlightControl. In TBHoming, the DeviceLevel checks also get written as comparisons against Device_Performance.High instead of raw integers. I still need to confirm that those casts line up with the enum values. Nothing else refers to the local here, so no other code has to change. There is no new behaviour to test. A quick check that the music still starts in a scene with and without a preplaced engine is enough.